The Android custom controls no longer build against the app's resources. The shared `CustomBlock` styleable attributes and some layout IDs have been renamed: the toggle and its container, the input type, read-only and font attributes, and the plain button text colour. The control code still looks up the old names. The title/value input block and the custom button need to resolve the current resource names so the project compiles and the controls keep working as before.

The title/value block inflates its layout and looks up the toggle button and its surrounding LinearLayout by `Resource.Id.ToggleView` and `Resource.Id.ToggleLayout`. It reads its input type from `CustomBlock_type` and its read-only flag from `CustomBlock_isReadOnly`. The resource files now define these under different names, so the generated `Resource` class no longer has those members and the code fails to compile. The toggle now lives under `TitleValue_Toggle` and `TitleValue_ToggleContainer`. The attributes are now `CustomBlock_ValueType` and `CustomBlock_Readonly`, which fit the capitalised style of `TitleText` and `ValueText`. I keep the code on the new resource names rather than reverting the XML. The new detail block already reads `CustomBlock_TitleText` and `CustomBlock_ValueText` from the same styleable, so the renamed scheme is what other controls are being built on.

The behaviour stays the same. The type check still compares against "1" to switch to password input, and read-only still defaults to false and disables the EditText. Any layout XML that sets the old attribute names in a custom namespace probably also needs updating, or those settings will be silently ignored. That is worth a search. The custom button has the same issue: it reads `CustomBlock_font` instead of `CustomBlock_FontName`, and its text colour comes from `button_text` instead of `button_plain_text`. For testing, a layout that sets the value type to "1" and read-only to true should give a disabled password field, and the toggle container should still be found rather than null.